The shape builder for the design model only turns some primitive kinds into solids, such as the pyramid. Boxes, both cylinder variants, circular torus arcs, dishes, snouts, tubing, extrusions and revolutions currently get no shape, so they are missing from exports and from any boolean cuts their parents rely on. Every one of these part kinds should produce a solid, placed with its own position and orientation. Negative children should be cut out as they already are for the supported kinds, so models made of these parts come out complete.

The visitor already has an `apply` override per supported part kind. Each one reads the part's getters, calls a native builder through `DllImport`, and passes the result to `append`. `append` cuts the negative children, sets the shape on the part and adds it to the list, leaving out a null shape. The remaining part kinds have no override, so they fall through without a shape. Several of the native entry points they need are already declared: the box, cylinder, dish and frustum builders. I plan to reuse those and add three more, for a torus arc between two axes, a prism from a loop, and a revolution of a loop.

The primitives map fairly directly. For `Sbox` I pass the centre as a three-element array built from `getX`/`getY`/`getZ`, along with length, width and height. `Scylinder` gives its axis, distance, radius (diameter halved) and height. `Lcylinder` has no height of its own, so I use top distance minus bottom distance and start at the bottom distance. `Sctorus` needs both end axes and the diameter. `Sdish` fits the existing dish builder unchanged. `Lsnout` goes through the frustum builder with bottom and top distances and radii. Its offset is a vector: axis B's direction scaled by `getOffset()`. When axis B is null the loop never runs and the offset stays all zeros, which is the concentric case. `Tubing` has no axis, so it starts at its position with distance 0 and runs its length, using half the outside diameter. I document that assumption because a reader could otherwise expect it to be centred.

Several parts may have no axis, so I want one helper that converts a possibly null `AxisDirection` into a `gp_Ax1*`. It returns null where the part has none, and the native side reads null as the local Z axis. That keeps the null checks out of every override. The tubing call passes null directly for the same reason.

Extrusions and revolutions are different. Their profile is not in getters but in children: `Loop` components whose children are `Vertex` objects. I considered passing the loop components across the interop boundary. Flat arrays are simpler and match how the other builders pass `double[]`. So a shared helper walks the composite's children, skips anything that is not a `Loop`, and skips loop children that are not vertices. For each vertex it appends the three position coordinates to one list and the fillet radius to another. The count I pass is `radii.Length`, meaning vertices, not coordinates. Points from several loops are concatenated, so the native side cannot tell where one loop ends. That is acceptable for the usual single-loop case, but I should confirm it is what the native builder expects. A part with no loops yields empty arrays and a count of 0. The native builder should return null then, so `append` drops it.

Outside this file, the native library must actually export `BRepPrimAPI_MakeTorus_Arc`, `BRepPrimAPI_MakePrism_Loop` and `BRepPrimAPI_MakeRevol_Loop` with matching argument order. That needs a look before this lands. I also need `System.Collections.Generic` for the lists.

Tests should build one part of each kind and check it ends up with a non-null shape. For `Lcylinder`, the height should equal top minus bottom. A snout without axis B should give a zero offset. An extrusion with two filleted vertices among non-vertex children should pass exactly two radii and six coordinates. A solid with a negative child should still be cut.